Several screen tests each carry their own copy of the reflection helpers that read a designer field and open an accordion section. Some tests even borrow these helpers through another test class. One shared place for these helpers is wanted, so the tests stay consistent and shorter.

This test class defines a private static Field<T>, which reads a field by name with public and non-public instance binding flags. It also has an Open that invokes the form's private AccordionControl1_ElementClick with an ElementClickEventArgs. Another test class holds the same two methods. The PMS and TM client tests reach them as PmsScreen.Field, or repeat the whole reflection call inline. That means one behaviour is spread over several copies that can drift apart. I'll put both helpers in a small static class and bring it in with a using static directive, so the call sites stay exactly Field<...>(form, ...) and Open(form, ...).

Here Open takes a ClientMasterDetailForm. The shared version should take Form, so the PM and TM forms fit too. Open still depends on each screen having a method with that exact name and an element field with the given name. The other callers must drop their local copies and the PmsScreen prefixes. BindingFlags may become unused in some files, which is worth a look. The existing tests pin the behaviour.